Artikel tasks break in two situations. When a task is created without application settings, loading them in its constructor fails because the shared unicorn connection is not open yet. A task created without a modulo split throws as soon as it is hashed or printed. Both cases should work: settings should load on their own, and unsplit tasks should hash and print cleanly.

In the `TaskArtikel` constructor, a null `appSettings` falls back to `SettingsConnector.LoadSettings(unicorn)`. The comment already admits that `unicorn` is not connected at that point, so the fallback cannot work. Connecting `unicorn` early from the constructor would reach into shared state. Instead I'll open a short-lived connection just for the settings load, using `DatabaseConnector.DoWith` with a fresh `UnicornLogin`. That helper probably opens a connection, runs the callback and closes it again. I still need to check that `DoWith` accepts a method group with that signature. I also need to check that `UnicornLogin` has a usable default constructor.

`GetHashCode` builds a key from `shop` and `split` and dereferences `split.Modulo` and `split.Id`. `ToString` does the same, so a null split throws a NullReferenceException. When `split` is null, I'll leave the split part out of the hash key and return just the type name from `ToString`. `shop` must stay non-null, and I'll keep that requirement in the comment. `Equals` probably relies on the same key, so it needs a look for null handling. Tests should check that an unsplit task hashes and prints without throwing, and that split tasks keep their current key and text. They should also check that building a task with null settings loads them without needing `unicorn`.